The action tests around the example's game scene are unreliable and check less than their names claim. The traffic is random, so a failing run often cannot be repeated. The ice truck test only checks that the car spins in the air, not that it clears a car it was about to hit. The dynamite tests never check that explosions go away. The offer-counter test still prints debug output and relies on fixed frame waits. I want these tests repeatable, shorter to read, and actually proving what their names say.

Today most tests in ActionsTests boot the scene with TestEnv.Boot, or with BootWith for a bought car, and then call Race separately. Then it waits on a predicate through Until, which steps one frame at a time, or on a fixed Program.Frames count. Nothing fixes UnityEngine.Random. The traffic the player meets differs from run to run, so a failure in the pickup or ice truck tests may not show up again. Setting Random.seed to 1 in the class constructor runs before every test, xunit building a fresh instance each time, and makes a run repeatable. That is cheaper and closer to the real game than stubbing out the traffic.

Boot and race mostly come together. I'll fold them into one BootAndRace helper that takes an optional model: with none it uses TestEnv.Boot, with one it does the coin credit, unlock and CarModel setting that BootWith did. The offer and review tests used to set their PlayerPrefs before Race. Now the prefs are set after racing has started. That should still work, because the prefs are only read when the offer or game over comes, but I'll keep an eye on that ordering. The offer-counter and interstitial-interval tests still need the bare TestEnv.Boot, because they race several times or not at all. A small Do helper for "run a command, then wait n frames" and a Live count replace the many paired calls and the Single/Empty checks on Engine.Find. With Live, a stray count shows up as a number in the failure message.

The ice truck test is the weak one. Jumping, spinning and being above 2 on y proves nothing about traffic. I'll wait until the next car in the player's lane, from Autobahn.GetLane(...).GetNextCar at the player's BahnPosition, is less than 3 apart, measuring from the player's front bumper to the other car's rear bumper using half of each length. Then press Space. After 15 frames the player's front must be past that car's rear, and neither car may have crashed. The pickup test keeps its sideways-throw check, but I'll inline the Near helper and widen the search to 25, so a victim in another lane turns up more readily.

The accepted and declined offer tests repeat the same setup. I'll turn them into one theory over a bool. An accepted offer must spawn one RocketStrike and add damage. A declined one must spawn none. In both cases game over follows and no rocket strike is left. The dynamite test gains a check that the Explosion is gone 90 frames later.

The TNT test emptied all dynamite before racing, so it never showed that Return before a crash costs nothing. Using 2 of the stock, which the Return test suggests is probably 3, leaves one. Return while driving must leave the count at 1. After the crash, Return must spend the last one without the Failed sound. Once that explosion has cleared, another Return must play "[audio] play Failed" and leave no Explosion.

In the offer-counter test I'll drop the Console.Error debug line. I'll press DeclineButton every game rather than only on game 2, and wait with Until for game over to show and then hide after PlayButton, instead of a bare 1 or 20 frames. The review-rules test's three separate false checks collapse into one, with a simpler asks predicate. The menu and social test files and the scene builder's prices move alongside, but this file doesn't depend on those.